When the server sends a configuration that is missing one of its keys, the game still caches it and uses its values. An incomplete config should be thrown away so the game keeps its built-in settings and never plays on half a configuration.

As I understand the config loading, a downloaded server config is accepted and cached without checking that every expected key is there. A config that lacks, say, the refuel entry still replaces the bundled one. The game then runs with that config's other values and nothing to fill the missing part. The fix belongs before caching: check that every key the game needs is present, and only then store the config and use it. I prefer rejecting the whole config over merging it key by key with the bundled defaults. A merge would mix two versions of the balance data, and the cross-file numbers might then disagree.

The test should build a server folder from the bundled config files, leave out refuel.json, and change every "fuel": 2, to "fuel": 7, in what remains. It points a GameRun at that folder, waits, starts, and opens the shelter. If Mission/fuel still reads 2, the changed values never took effect. The temp folder is deleted afterwards when the assertion passes.